The popup link control writes a window.open call that browsers partly misread. The feature string uses "statusbar", which is not the feature name browsers recognise, so the status setting has no effect. The toolbar, titlebar, channelmode, directories and fullscreen options the control exposes never reach the script at all. The replace argument is emitted as the quoted text 'True' or 'False', so it is a string rather than a script boolean. Popups should open with every configured feature honoured and the replace flag passed as a real true or false value.

Right now the control formats the features with FeaturesFormat and passes them to PopupScript. That string covers width, height, location, menubar, resizable, scrollbars, "statusbar", left and top. The control already has fields for _channelmode, _directories and _fullscreen, and it uses _toolbar and _titlebar as well, but none of these go into the string. PopupScript wraps the fourth argument in single quotes and is handed the bool _replace directly, so .NET's ToString gives 'True' or 'False'. That is a string literal to the script, not a boolean.

I'll keep the single format-string approach because it is already how the control builds the features, and extend it. I rename statusbar to status and add toolbar, titlebar, channelmode, directories and fullscreen at placeholders 9 to 13. They are written as 1 or 0 like the other boolean features, so they fit the existing comment. For replace I drop the quotes around {3} in PopupScript and pass the literal "true" or "false". Changing only the quotes is not enough, because bool.ToString would still give a capitalised True, which is not a valid script literal. The {0} URL slot stays unquoted, since it can be this.href or an already quoted literal. The "#" path still skips window.open completely, so a link with Link on still renders just return false;.

The example comment above the AppendFormat call has to show the new default output: status=1, the five new features with titlebar=1 and the rest 0, and an unquoted true at the end. The expected markup in the rendering tests for the popup hyperlink and image span pages must change the same way. Those tests should pin the exact feature order, the status spelling, and the bare true inside the HTML-encoded Onclick.